The character inventory panel decides whether to show an ability description for the equipped amulet, weapon, armor and boots by comparing each item's class ability against a bare literal zero. That hides what "no ability" means, and it breaks quietly if the value used for "no ability" ever changes. The check for an ability-less item should be written against the named "none" value that the ability type already provides. Behaviour should stay the same: ability-less items show an empty description, and other items show their ability text.

For each of the four equipment slots, the panel checks whether the item is null. It then tests `classAbility == 0`. If that holds, it clears the slot's ability description font with `string.Empty`. Otherwise it sets the text from `ClassAbility.GetDescription`. The literal zero is a magic number standing in for "this item has no class ability". `ClassAbility` is already the type that owns ability descriptions, so the sentinel belongs there as a named value, and I mean to use `ClassAbility.NONE`.

I will replace the literal in all four places (amulet, weapon, armor, boots) and leave everything else alone. I could instead add a helper such as a "has ability" method on the item. That would touch the item class and widen the change, and the simple equality reads clearly enough once the constant has a name. I still need to confirm that `ClassAbility.NONE` exists and equals the value items carry when they have no ability, probably zero. I also need to confirm its type compares directly with the `classAbility` field, so the result stays identical. Other code that compares `classAbility` against zero is worth a search so the convention ends up consistent, though this file only needs these four edits.

The null checks on the items are unchanged, so a missing item still skips this branch. A test should equip each slot with an item that has no ability and confirm the description is empty. It should then equip an item with a real ability and confirm the description matches `GetDescription` for it.